When a shipping-and-label ZIP is built, errors while compressing the working folder are silently ignored. The ZIP is mailed anyway, so a vendor can get an incomplete archive with no warning. If the archive cannot be built completely, no mail should go out. The user should instead see the existing "incomplete file count, please try again" message, so they know to redo the request.

Today the folder-compression routine ends in an empty catch. Any failure while adding entries to the zip stream is dropped, and the caller carries on as if the archive were whole. In the btnSendMail_Click path, once the ship and label counts match and chk2DLCom equals ck_q_cpy, the code calls FTPDownloadSend_ZIP and then calls SendShipLabel unconditionally, ignoring what the first call returns. A half-written ZIP therefore still gets mailed. The sibling mail handler in the other page has the same pattern, so I am fixing both the same way.

I will rethrow from that catch so the failure reaches FTPDownloadSend_ZIP. Then I will send only when FTPDownloadSend_ZIP returns 1. On any other result I show the same Thai error message this branch already uses when counts mismatch. I still need to check that FTPDownloadSend_ZIP catches the rethrown exception and returns something other than 1. If it lets the exception escape, the page would fail instead of showing the message. I prefer checking the return value to wrapping SendShipLabel in another try block, because it keeps the rule "no complete ZIP, no mail" next to the send call. A test should make compression throw and confirm that SendShipLabel is never reached and the message appears. A normal run should still send exactly one mail.